The choice-visibility calculation for P_AX_SIGNL runs even when one of its seven option arguments (BV_OPT_FB, BV_OPT_MM, BV_OPT_SLT1 through BV_OPT_SLT5) is missing or of the wrong type. When inputs are incomplete, the calculation should stop cleanly instead of going on to build the enum item visibility list from bad inputs.

Right now each of the seven option arguments comes from _arguments with an "as EDDEnumerated8DataObject" cast, so a wrong type becomes null. Each one is passed to calcInfo.CheckArgument, but nothing reads the result. The method then logs "P_AX_SIGNL / ChoiceVisibility", builds an EnumItemsList from target.EnumList.GetCompleteList(), and goes on into the visibility logic. The comment even says the checks are not tested and that the casts in GetItemVisibility run on whatever arrived. So a missing or null argument can reach code that assumes real objects, which probably means a null dereference or a wrong visibility result.

The fix is to test calcInfo.available right after the last CheckArgument call and return early if it is false. I'm assuming CheckArgument clears that flag when an argument is unusable; I should confirm that in its definition. Checking each argument for null inline would be possible, but calcInfo already collects that state, so the single guard is enough. The comment should change to say the checks are now tested. A test should supply a null or wrong-typed argument and check that the enum list is not built and nothing throws, then check that complete inputs give the same behavior as today.